The prepay popups (paying on the waiter, a delivery's preliminary payment, and a prepayment) have no model that controllers and views can obtain through the model factory. They need one that carries the order, the payment types and a starting sum.

Today this factory interface only hands out attendance models: employee attendances and an arbitrary attendance time interval. The new prepay popup controller works against the prepay model interface and expects a selected item, a sum and an Answered event. So the factory must be able to build that model for each popup kind.

I want one entry point per popup rather than a single method with an optional delivery argument, so callers state which popup they open. GetPreliminaryPayment takes the DeliveryAdditionalPaymentData. The implementation passes null for it in GetPayOnWaiter and GetPrepayment, so those two start from the order's unpaid sum, clamped at zero. The delivery variant starts from the delivery data's Sum.

The interface now needs usings for Brarovo.CashServer.Services.Data and EntityBuilders.Orders, and the concrete model factory implements the three methods. Any other implementers, such as test fakes, probably need the same methods; that still needs a look. A test should check the starting Sum for each method, including an overpaid order yielding zero.